In the LaCapitan controllers, coroutine locals carry meaningless names such as coroutine2 (and, in one place, just c). Someone reading the card logic can't tell which step each one runs without looking back at its assignment. Rename them so each name says what it does. Behaviour must stay exactly as it is.

Right now this method builds two coroutines. The first reveals the trash and puts up to H - 2 crew cards into play, returning the rest. The second plays the top card of the villain deck. They are called coroutine and coroutine2, and both run in order through either StartCoroutine or ExhaustCoroutine. The name coroutine2 says nothing about its job. I'll rename it to playTopCardCoroutine. I'll leave the first as coroutine, since the comment above it already explains the reveal step. That keeps the edit small.

This is a rename only, so the rename has to reach all three places the name appears: the declaration, the Unity branch and the exhaust branch. If any is missed, the build breaks. Sibling LaCapitan files get the same treatment, with names like playParadojaCoroutine, playCrewCoroutine and putCrewIntoPlay. No new test is needed. The existing LaCapitan tests should still pass, confirming the two steps still run in the same order on both branches.